The summary comment on LiveForm wraps unevenly: one line breaks after "(Agora); the modal dialog" and the last line holds a single word. It should read as evenly filled lines so the class documentation is easy to scan. Its wording stays exactly the same.

The XML summary on LiveForm describes the contract: CheckPermission says whether live can start and prepares the Agora engine, and the modal dialog joins the active lesson's channel. It closes with DialogResult.Yes once joined, with Abort on failure and with Cancel when the teacher cancels, having left the channel. After Yes the caller keeps the form to mute, restore and end the live. The text is correct, but it was probably edited in place and never refilled. So one line stops early and "it." sits alone on the last line.

I refill the paragraph to a consistent width and leave every word as it is, because the contract it documents is accurate. Rewording is tempting while I'm here, but it risks changing what callers rely on. Nothing else changes: no code, no other comments. No test is needed since behaviour is untouched. I only check that the summary tags still enclose the text and that each line keeps its leading "///" prefix.